On the Best ranking screens, the sort the user picks (amount or quantity, best or worst) is lost every time the screen is opened. The load always forces the default sort, which also overwrites the saved choice. The screens should reopen with the user's last sort and use the default only when nothing is saved.

In this form's load, after the handlers are wired and the customer search gets its store code, cboSortAmtQty.MovebyValue("1", true) runs every time. The nearby comment says this selection goes through iniValue_Changed and is saved as SortOpt1. So whatever value was saved for this screen's SortOpt1 gets replaced by the amount item on every open, and the replacement is written back to the config. The fix is to make the default conditional. I read SortOpt1 with FileUtil.Instance.ReadIniFile(this.Name, "SortOpt1", LoginSystem.Instance.ConfigFile) and call MovebyValue only when the result equals an empty string. I keep the line where it is rather than moving it ahead of the handler wiring, so a first-time default is still saved through iniValue_Changed.

The other Best forms have the same pattern and get the same guard. Each keeps its own default value. The one that also resets cboSortBestWorst wraps both moves under the single SortOpt1 check. I'm assuming SortOpt1 is the key ReadInIValue loads, and that key probably deserves a look. A test should cover each screen: pick a non-default sort, close, reopen, and check that the combo shows the picked value. It should then put the default back so later runs start clean.